A few handlers in the scene controller use placeholder local names such as temp, guid1, width1, height1 and obj. The texture-removal handlers, the floor refresh and the double-click furniture selection are harder to read than they should be, because these names say nothing about what the variables hold. I want these locals renamed so each one says what it is: a texture relationship, a GUID, the floor's width and height, or a product object. Behaviour must stay exactly the same. This is purely a readability cleanup so that later work in these handlers is easier and less error-prone.

Each handler here does simple work, but the local names hide it. One handler deserializes an AddScreenshotRelationship and walks ShareMethods.currentProgramData.solutionTextures with a loop variable called temp. It removes the entry whose gUID matches and then breaks. A second handler splits jsonvalue on '_' and loops over the pieces as guid1. For each piece it scans solutionTextures with another temp, sets the 2D and 3D undo/redo record flags, removes the match and breaks. The floor refresh asks ChangeFloorMaterial.getFloorWidthAndHeight for width1 and height1, then passes them to Refresh2DFloorMesh and, if a 3D floor exists, to Refresh3DFloorMesh. fnSelectDoubleClickFurGUID gets a GameObject named obj and hands it to doubleTapFurniture.

Nothing is broken. The need is readability. Names like temp and width1 force the reader to look back at the declaration to learn what a variable means, and the 1 suffix wrongly hints that a width2 exists somewhere. I'll use texture for the D3ProductScreenshotRelationshipDto loop variables and guid for the split pieces. The floor dimensions become floorWidth and floorHeight, and the object from GetProductGObj becomes product. These names match the types and the surrounding vocabulary, such as solutionTextures and the Refresh*FloorMesh methods.

I'm tempted to tidy the removal loops while I'm here, for example by using RemoveAll or FindIndex instead of removing inside a foreach. The existing comments already explain that the break right after Remove keeps the enumerator from stepping on a changed list. Changing the loop structure would turn a pure rename into a behaviour change: RemoveAll would drop every match, not just the first. It would also make the change harder to review. So I'm leaving the structure and the comments alone and touching only the identifiers.

The edge cases are about scope and shadowing. Each rename has to stay local. In the split-GUID handler, the new guid must not clash with another local or parameter in the same method. I'll also check that none of the new names, such as texture or product, hide a field on CSencesController that the method body uses further down. If one did, the compiler might not complain but the meaning would silently change. The out arguments to getFloorWidthAndHeight keep their order: width first, then height. The same pair goes to both the 2D and 3D mesh refreshes, so the two floors stay the same size.

No other files need changes, since these are locals and not public members. The method signatures, including fnSelectDoubleClickFurGUID(string jsonvalue), stay as they are, because they are probably called by name from outside. For verification, the existing behaviour should hold. Removing a texture by a single GUID removes one entry. A '_'-joined list removes at most one entry per GUID and sets both undo flags. The 2D and 3D floor meshes get identical dimensions. Double-clicking a furniture GUID still selects that product. A clean compile plus these checks is enough.